Right now, filtering subtitles with a year filter (or season, episode, discs) but no language filter rejects every subtitle, because language is always required to match. When a search gives no language filter, the wanted result is for language to be ignored, so users can filter by other criteria alone.

In the subtitle provider's matching routine, the language check loops over the filters looking for a SearchFilterLanguage whose Language equals subtitle.Language, and returns false when matchLang is still false. If no language filter is present, matchLang stays false, so a subtitle is rejected even when the year, season, episode or disc filters agree. The test's case with only SearchFilterYear(2010) currently expects false, which reflects this behavior rather than what users want.

I'll track whether any language filter was seen and reject only when one was given and none matched. I prefer this to treating an empty language set as "all languages" in the caller, because it keeps the language check like the other criteria, which probably apply only when their filter is present. Several language filters still act as an OR. The test should now expect true for the year-only filter. The Dutch-plus-year-2011 and Dutch-plus-season-1 cases still expect false.